The contract-signing service still calls the old Sat helper to check a signer's X.509 chain and to read the signer's identity from the certificate. That helper belongs to the module layout the CRM is leaving. Signing and later verification should go through the CRM's own e.firma validation, and keep their current behaviour: the same chain check, the same clock rules and the same FC/NE identity comparison.

Today the signing path in this service checks the chain with Sat.VerificarCadena(cert, ahora, true), using the server clock, and fails with the chain's error or "El certificado no tiene una cadena válida." It then takes rfcCert from Sat.RfcDelCertificado and compares it with the FC/NE party. The verification path calls Sat.VerificarCadena(cert, fechaFirma, false) and judges validity at FechaFirma, so a certificate that has expired since still verifies older signatures. The rest of the CRM is moving from SynoBex namespaces to EnlaceComercialPro and is pulling in EnlaceComercialPro.Services.Crm and Modulos.Crm.Modelos. This file probably needs those imports too, because the Sat helper likely no longer resolves there.

I plan to point both chain checks at ValidadorEFirmaSat.ValidarCadena and keep the same arguments: ahora with true when signing, fechaFirma with false when verifying. That way the Ok/Error handling stays as it is. I don't want a local wrapper, because the sibling services already depend on Services.Crm directly. For identity I would use ValidadorEFirmaSat.ObtenerCurp. The variable is named rfcCert and is compared with an RFC, so I still need to confirm what that method returns before I trust the comparison. A test should sign with a certificate whose identity matches the FC/NE party and one whose identity does not. It should also verify a signature whose certificate has expired since FechaFirma, and check that a broken chain reports the validator's error text.